Several Unity scripts that talk to our Android helper library keep the Java helper instance in a field called `toastExample`. That name looks like a leftover from a toast sample. The object now handles root checks, app exit, opening the store and YouTube, sharing and editing videos, muting audio and copying files, so the name misleads anyone reading the code. I want every script that holds this helper to use one consistent name that says what it is. Behaviour must stay exactly the same: the same Java classes, the same method calls and the same arguments.

Today, RootHelper, EveryplayTest and VideoPlayerScript each declare an `AndroidJavaObject toastExample` next to `activityContext`. When running on Android, each one fills it by calling the static `instance` method on a Java helper class. RootHelper uses "com.cyrarex.mylibrary.Helper" and EveryplayTest uses "com.tbc.mylibrary.Helper". The rest of each script then posts work through `activityContext.Call("runOnUiThread", ...)` and calls methods on that object. In RootHelper those methods are `checkIsReal`, `appExit`, `checkRootDevice`, `openYoutubeChannel`, `openAppStore` and `watchYoutubeVideo`. The other two scripts call `shareVideo`, `editVideo`, `MuteAudio`, `UnMuteAudio`, `copy` and `showToast`. Only one of all these methods shows a toast, so the field name is the only problem. It describes a sample, not the role the object actually plays.

I'm renaming the field to `nativeHelper` in all three scripts. The name fits the Java class, which is called Helper, and it matches the native-bridge role. Applying the same name everywhere means a reader who knows one script can read the others without having to work out what the field means.

The repeated pattern of looking up the helper, checking the platform, posting to the UI thread and calling a method does suggest pulling a shared wrapper class out of the three scripts. I'm not doing that here. It would change how the instance is obtained and who owns it, and it would mix a structural refactor into what should be a zero-behaviour rename. The Java class name strings also differ between scripts, so unifying them would need its own check. Every string stays as it is: class names, method names and arguments, including the hard-coded values such as "/data/user/0/", "makejokeofcreator" and the `shareVideo` arguments.

The field is private in RootHelper, and the other two scripts declare it without an access modifier, so it should be private there too. That means no other script or inspector binding should refer to it by name. `AndroidJavaObject` is not something Unity serializes, so scenes and prefabs should not lose any data from the rename. I still need a project-wide search for `toastExample` to confirm there are no other references in partial classes or other scripts. I also need to rename the uses inside the lambdas and the null guards in the two `editVideo` methods, so that nothing still points at the old name.

The main check is that the project compiles with no remaining reference to the old name. After that, I'd run a smoke test on an Android device. It should show that each entry point still reaches the Java side: root check, exit, store and YouTube links, share, edit, mute and unmute, copy and toast. Each one should behave exactly as it did before the rename.